The comando's configuration has drifted from the rest of the app. It keeps its own module/output addresses for the comando, pressure sensor and actuator instead of the ones the controller has for its electronics. Its flowmeter pulses-per-litre starts at 0, but the default should be 325. On the calibration-test information screen, the flowmeter-pulses and theoretical-dose buttons do nothing. The comando's configuration tests must be brought in line with all of this. They should also stop relying on polling for a free UI, which is timing-sensitive, and instead wait for the tapped command to finish.

Today the tests read addresses through an `Endereco` with `Modulo` and `Saida`, which `ConfiguracaoDoComando` creates for itself, each starting at 1. `ConfiguracaoDoComando` is becoming a class built from the `ControladorPulverizador`. Its `EnderecoDoComando`, `EnderecoDoSensorDePressao` and `EnderecoDoAtuador` become the first `ComponenteEletronico` of each type in `controlador.Eletronica`. So every assertion on an address has to read `EnderecoModulo` and `EnderecoSaida` instead. The values the test expects after Confirmar (12, 3) and after Cancelar (1, 1) stay the same, and so do the sensor's (4, 2). That holds as long as the controller's first components start at module 1, output 1, which I still need to check. The test already asserts that the lists start with item 1 selected, so a different start would show up there.

`PulsosPorLitroDoFluxometro` now starts at 325, so three things that assumed 0 change. The first is the initial text of the "Pulsos do fluxômetro" numeric screen. The second is the value left after the collected-volume warning in CalcularPulsos, which must stay untouched at 325, not 0. The third is the summary of `AbrirDoConteiner`, which no longer needs to say the screen is only reachable through an unfinished popup. The calibration info screen now opens PulsosFluxometroDoComando and DoseTeorica itself. `AbrirDoConteiner` remains the way to open CalcularPulsos without running the calibration test's collection.

The address theory has two rows. One opens the comando screen from ComandoAvancadoPopUp, and the other builds ConfiguracaoDeEnderecoAtuador straight from the container. I narrow it to a single Fact for the comando screen reached through the menu, and drop the container-built actuator row. The actuator's address is now whatever the controller's first actuator is. It is probably better exercised where the app really opens that screen, and I'll check that this coverage exists somewhere.

The bigger change is how the tests wait. Right now they tap with `SendTap`, then poll with `Ate` until the current page is back and `ModeloApresentacao.UILivre` holds, or until the popup stack reaches a given count. That couples the tests to view-model state and timing. I'd rather start the command with `Executando` on the tapped frame or item and keep its Task. Then I drive the page or popup it opens, and finally await that Task, so the assertions run exactly when the command has finished. For header parts such as Confirmar, I add `ExecutandoParte`. It finds the single `View` whose `StyleId` is the part name and hands it to `ConfiguracaoTests.Executando`. I make it and `Escolher` internal so the calibration tests can reuse them.

One edge case matters for the flows that raise a warning popup. The popup is already on the stack right after the command starts, so `PopupStack.Single()` can be asserted at once. Once the command's Task completes, the pulse value can be checked. But the return to root after "Confirmar" may still be settling, so I keep a short `Ate` on `Atual(app)`. I cast `tela` to `Page` so the ternary with `root` has a common type.

The tests should pin down several things. The address screen writes to the controller's component only on Confirmar. The sensor's address is stored through the pressure screen's "Configurar" button. Fault-range edits save both ranges. The pulses warning keeps 600 on Voltar and takes 650 on Confirmar. A missing volume leaves 325. Each button of the comando screen opens its screen and comes back once the command completes.